When an error-log download fails while a plotting stream is running on the same async gripper client, the stream can end as if it had failed, even though its own device is fine. The two sessions should not affect each other. A healthy stream should still finish as connected while a log load on the same client fails. Two related cases need the same attention. A plain client-socket send that gets no reply should close its connection rather than leave the device hanging. Disposing the async client in the middle of a stream should end that stream instead of leaving the caller waiting.

Today the async client runs two sessions, streaming and error-log download, and each has its own socket. They still share coordination state. StartPlottingData and StartLoadingErrorLogs both wait on the same sendDone. The receive callbacks of both sessions report failures through isConnectionSuccessful and connectionException, which Connect also uses. So a log load that fails against a dead port can write the failure that the streaming method rethrows after its wait, or can set an event that a streaming waiter is blocked on. The stream then looks broken when its device never misbehaved.

My fix is to give each session its own send event and its own failure field, receiveException for streaming and errorReceiveException for logs. Each starting method clears its field before sending and rethrows it after its wait. Connect keeps connectDone, isConnectionSuccessful and connectionException, because only one Connect waits at a time on its own call. I also considered a single lock around both sessions. That would serialise a log load behind a stream that can run for a long time, so separating the state fits the two-socket design better. The header comment and the field summaries have to describe the new ownership.

The synchronous client socket has a similar problem. When Send fails, for example because no reply arrives, it logs the error and rethrows without closing the socket, so the device end stays open. Closing the socket before the rethrow fixes this. I also see that the protocol settings class has a readonly _loggerService that is probably never assigned, so any logging there would probably hit a null reference. Giving it an NLog.LoggerService at declaration is a small fix that belongs with this work, though it still needs a look to be sure nothing else expects to inject it.

The tests need to pin each behaviour against a local TcpListener where possible. For the socket case, I accept the connection and let the client's Send throw a SocketException. On the peer side, with a receive timeout, I read "CONNECT" and then expect a zero-length receive, which means the client really closed. For the cross-session case, I start StartPlottingData against a local listener and read the request on the accepted socket. Then I run LoadError against a port nothing listens on, and close the peer. The stream task must finish within a bounded wait, and the stream must report connected, using its ErrorMessage as the failure text. The load must report not connected.

Several tests need a port that nothing listens on, so I move the bind-read-stop trick out of the closed-port ConnectToGripper test into a helper. One caveat: the operating system could hand that port out again before it is used. On loopback, in a short test, that risk is small.

For dispose, I use the real device at Address and _port. I build a $IN frame with Crc8 over the fields and wait for the first chunk. Then I dispose the client, check that the chunk starts with $OUT, and require the StartPlottingData task to complete within the bounded wait. I only assert that it completes, not what it returns, because a disposed stream could reasonably end with either result. Each wait on a StartPlottingData task uses Task.WhenAny with the test's cancellation token, so a regression fails the test instead of hanging it.